When licence activation gets no answer from the server, the desktop app goes on as if activation worked. A missing answer should count as a failure: the user gets a clear message under "Ativação da licença" and activation stops.

`AtivarLicenca` returns an error text, and an empty text means success. The check after the call uses `string.IsNullOrEmpty`, so a null result gets the same treatment as "". The method then goes on to the expiry-date handling as though activation worked. A null here probably means the server gave nothing back, which is not success. I'll count only an exact "" as success. That matches the `str_erro == ""` convention the synchronization form also uses.

Once null reaches the error branch, passing it straight to `XtraMessageBox.Show` would show an empty box. So I'll fall back to "O servidor não ativou a licença." with `??`. Any non-empty text, whitespace included, was already treated as an error and still is. I still need to check that the callers handle the `false` return. A test should cover both cases: a null result returns false and shows the fallback text, and "" carries on to the expiry date.